Readers built in the readers list carry no address for their audio archive, so downloading a reader's recitation has nothing to fetch. Each reader should point at its archive on the content server, with the server and path pattern set in the app configuration rather than hard-coded.

The readers list is built by adding one `readers` object after another with a Title and a TypeID. None of them gets a Path, so the download handler, which probably reads reader.Path, has no archive to get. The server base is already in App.config as "ApiBaseUrl". I add a "ReadersPath" setting that holds a format string with the reader's ID. After the list is complete, and inside the existing try, I loop over it once and set reader.Path by joining the base and the formatted path with Uri. I prefer this to writing a URL into every entry because there are many entries and the server may move.

Joining with Uri needs care. If the base lacks a trailing slash, or the path starts with one, segments get replaced. Both settings have to be written with that in mind. A missing setting throws, and the existing catch handles that. A test should build the address for one ID the same way, download it, extract it into a folder for that reader, and check that a sound file such as 001001.mp3 is there and not empty.